A screenshot name format that uses a backslash to put images in a subfolder, such as %c\%s, only works on Windows. On systems whose path separator is a forward slash, the backslash stays inside the file name instead of making a folder. It should give a subfolder on every platform.

Right now ExpandFilename fills in the format with commander, sector, ship and date values. Its result becomes filenamePart, which gets an "_Enhanced" or "_Overlay" suffix. That is joined to outputFolder with Path.Combine plus ".png". Path.Combine only knows the platform's own separator, so a backslash from the user's format becomes a literal character in the file name where '/' is the separator. The fix is to change every '\\' in the expanded part to Path.DirectorySeparatorChar before the suffix and extension go on. On Windows this does nothing, so nothing changes there.

I do the replacement after expansion, not on filenameFormat, so it covers the whole expanded string. A backslash that comes from one of the filled-in values would also turn into a separator. That is probably fine, because such a character would not be legal in a Windows name anyway. I still need to check that the code writing outputFilename creates the missing subfolder. A test should use the format %c\%s and check that the image lands at Output/Test Cmdr/Sol.png.